Screens under the UI root are not kept in order. When the current screen changes, other screens can stay visible underneath, or be switched on by something else and stay on. Only the active screen should ever be visible, so the UI never shows stacked or stale screens.

Right now GUIInitializer's Start and Update are empty, so nothing watches the UI root's children once screens start changing. GUIManager tracks the active screen in curScreen, but that field is private to it. Any sibling screen that gets enabled by another path stays visible. I'll have GUIInitializer gather, in Start, the direct children that carry a GUIScreenBase, which leaves out plain helpers such as the arrow colliders. Each frame it then deactivates every gathered screen that isn't curScreen's transform and is still activeSelf. Checking activeSelf first avoids calling SetActive on screens that are already off every frame.

I have to make curScreen internal so the initializer can read it. Update needs an early return while curScreen is null, because before the first ChangeScreen there's nothing to compare against. Enforcing this from the initializer, rather than changing every caller of ChangeScreen, also covers screens that other code turns on directly. A test should change screens, turn on a third screen by hand, step one frame, and check that it and the previous screen are inactive. It should also check that going back still restores the earlier screen.